The form code still carries explicit casts that no longer serve a purpose, on the not-confirmed row text colour and on the loaded SMS sending settings. They clutter the code and may trigger analyzer warnings about redundant casts. Remove them without changing behaviour.

Two spots in this form cast a value to the type it probably already has. In the tree-list appearance handler, when a node's ColumnNotConfirm value is true, ForeColor gets VspFormCommonHelper.ColorTextNotConfirm with a System.Drawing.Color cast in front. In the SMS sending branch, the result of SystemPropertiesSmsSending.FromDb(Session!) is cast to SystemPropertiesSmsSending before its Properties.Count is checked. These casts look like leftovers from when the helper members returned a broader type, possibly object or a base class. If those return types are now specific, the casts do nothing but add noise.

The fix is to drop both casts rather than suppress the warning. That only compiles if ColorTextNotConfirm is really a Color and FromDb really returns SystemPropertiesSmsSending. I still need to check both declarations, because if either returns something broader, removing the cast breaks the build or changes overload resolution. The remaining files in this cleanup are probably other redundant casts of the same kind. No test is needed beyond a clean build and unchanged behaviour: not-confirmed rows are still coloured, and the empty-settings warning still appears.